The test helper that drives modal dialogs can only answer a dialog with a fixed DialogResult. It cannot act inside one. The folder-picker behind the destination box's "..." button is a tree of folders. To test that choosing a folder there fills the destination box, a test has to select a node and press the dialog's accept button. We want tests to be able to do whatever they need with the next modal dialog, and still record the texts it showed. That way the folder chooser, and the Back button after it, get covered.

Today AnswerNextDialog starts a 100 ms timer. On a tick it looks for an open modal form, stops the timer, and gathers every control's Text through a private recursive CollectTexts. It also adds Mono's msgbox_text field when that field exists. Then it sets dialog.DialogResult to the answer it was given. All of this is fine for message boxes. A folder browser, though, needs a TreeView node selected and its AcceptButton clicked. Simply setting a result would leave the destination box unchanged.

I'll pull the body out into OnNextDialog, which takes an Action(Of Form) and calls it where the answer used to be assigned. AnswerNextDialog stays, as a one-line wrapper passing a lambda that sets DialogResult, so existing callers don't change. Turning the handler into a parameter is less work than adding one helper per kind of dialog. A handler also needs to find controls inside the dialog. So I'll turn the walk into a public FindControls that returns the control plus all its descendants as an enumerable, built with Concat and SelectMany. Text collection then becomes a Select over it, and tests can use OfType(Of TreeView) on the same walk. Collection still runs before the handler, so texts are captured before the dialog closes.

The new login test clicks the button inside EditBoxDestinationFolder. It picks "Personal" under the first root node and accepts. It then checks that the prompt "Choose a location for your back-up." was shown and that the box holds the Personal special folder path. The Back-to-welcome check moves out of the older login test into this one.